Flop's idle advice never plays. It is meant to nudge a player who has stopped touching the screen. But it waits for the same stretch after the last touch after which the chatter is muted, so it is silenced just as it becomes eligible. The advice should come while the player is nearly idle, before the conversations stop.

Today both the idle-advice branch in the conversation loop and the "help" pick in the style chooser test FingerDrag.lastPressTime + IDLE_TOOL_TIME < Time.time. IDLE_TOOL_TIME is 30 s. The chatter stops once IDLE_MUTE_TIME has passed since the last touch, which the tests describe as 30 s too. So the moment the idle condition turns true, conversations are already being muted, and ECSU_FLOP_ADVICE_IDLE effectively never gets a turn. The root problem is that one constant serves two purposes: tool-hold time and no-press time. They should not be tied together. The idle check belongs to the mute timer, so the window can't drift apart if IDLE_MUTE_TIME changes.

I'll add a FingerDrag.IsMutingNearlyIdle() helper that is true once most of IDLE_MUTE_TIME has passed without a press. Both sites will use it, so the branch and the 70% style roll agree. IDLE_TOOL_TIME stays for the tool-held case, and its doc comment should drop the "seconds without a press" meaning. The chatter test should assert that an ECSU_FLOP_ADVICE_IDLE conversation shows up in the idle stretch before muting, while still checking that voices stop afterwards and come back on the next touch. Its seed will probably need adjusting so that the random rolls actually land on the advice.